The header comments of the KP domain classes still point to parts of the harmonogram controller by number, for example "CntrlHarmonogramy.3". Those numbers no longer say where the code lives. The comments should name the parts by content so readers can find the constructor callers.

The header of the KPCzPEwid class says its fields come from the constructor called in CntrlHarmonogramy.3. The harmonogram controller's parts now have descriptive names. The other domain headers that change alongside this one use the name OdbiorWolnego where they used to say ".3". The KPCzPOdbiorWolnego header does this when it refers to KPCzPAbsSkojarz. So here I replace ".3" with ".OdbiorWolnego" to match. This is the part that handles taking time off and linking absences, and that is where KPCzPEwid records are probably built. The other references in the line, CntrlRocznaKartaPracy, CtrlKPZATR_UP and DaneHarmonogramy, already use names and stay as they are.

The change is to a comment only, so it has no effect on behaviour and there is nothing for a test to check. It is still worth searching for any other headers that cite numbered parts, such as .2, .4, .6, .7 and .10 of CntrlHarmonogramy or .3 of CntrlExpZus. The sibling headers map these to EwidencjaZamkniecie, WydrukEwidencji, WydrukSkladnikow, WydrukGodzinPracy, WarunkiSzczegolne and Raporty, and all references should use the same mapping.